The Android client's on-device tests cover placing a valid buy limit order, but nothing checks how the order ticket rejects bad input. Add coverage for two refusals. A trade size below the minimum must show the app's minimum-value error on the size field. A buy limit entry above the ask must show the app's entry-price error and leave the place-order button disabled.

The test class drives the device through OnDevice.Run with a SignIn prefix and scripted steps such as tap, wait and type. Its assertions look for substrings in the transcript or in OnDevice.LastScreen. The existing helper PlaceLimitOrder covers the happy path: it opens the buy ticket from the first watchlist item, switches to the limit tab, types a price that its summary says sits under the ask, and places the order. The refusal side is not checked, so a regression in the validation messages or in gating the button would go unnoticed.

I'll write one test that walks both cases in a single session to save device time. It signs in as a separate user, "trade27", probably so it doesn't share state with other tests, and dismisses the prompt with btnNotNow. It then types 100 into dec_et_spinner and checks for the error "The Minimum Value Is 1000" on that control. Next it taps createOrderTabs#1, enters 1.20000, which is above the roughly 1.10 ask the helper's summary mentions, and checks the final screen for the "Orders Window … Must Be Smaller Than The Ask Price" error and for placeOrderButton showing as disabled. The size error is checked across the whole transcript because the last screen, captured after switching tabs, may no longer show it.